The in-play game state is called Game_Start_CG. The name suggests a cutscene or intro, but it actually marks live play. So the player's spin, damage and end-of-game checks, and monster spawning, gate on a confusing name. The state should have a name that says gameplay is running.

Today Player.Update returns early unless CommonDefine.CurrentGameState is Game_Start_CG or Game_Start. It calls FingerSlideSpin in both states, then returns again unless the state is Game_Start_CG before it reaches the spin, damage and end checks. MonsterPointerManager.Update spawns only while the state is Game_Start_CG. The "_CG" suffix misleads anyone reading these guards: it hides that this is the running-game state as opposed to Game_Start. I'm renaming the state to Game_Run rather than adding a second value alongside the old one. Two values meaning the same thing would be worse than one clear name.

The enum member itself lives elsewhere, probably with CommonDefine. Every place that sets or compares Game_Start_CG, not just these two Update methods, has to move together, or the build breaks. The comments in both Update methods need updating to the new name too. Behaviour should not change. Swipes still register in both Game_Start and Game_Run, while spin, damage, the end check and spawning stay limited to Game_Run. A test should pin exactly that split between the two states.